The test harness can get to the title and mode select but not into actual play. I want tests that open a main-world stage by number, the way stage select opens it, optionally in Endless. They should also fire shots at screen points so aiming, popping, scoring and star results get covered.

Today the Play helpers start a Session fresh and can tap named buttons, but nothing loads a stage or fires a bubble. To open a stage the way stage select does, I set WorldManager.worldMode to Normal and StageData.stageNumber to the requested number, then load "Stage" or "Endless" by name and run the host for a second so the scene settles. That needs those two scenes registered with Host and built by a new scene builder, and the title test's Endless expectation changes to match. The loaded level should be "Endless" and the stage number 1.

For shooting, a single touch at (x, y) followed by a release at the same point is enough, because the BubbleManager aims from the held point. Some tests want to look mid-flight, so the settle time is a parameter that defaults to 1.5 seconds. Tests should pin down the guide ray and bow angle while a touch is held, landing position, shot count, pops and score, stone cracking, swapping, and stars saved after a clear.